The Boten (courier trip) booking in the shift data grid no longer lines up with the booking dialog frmBFht. The dialog's members now carry the Tmx prefix, but the grid still calls them by the old Quavito/quavito names, so the project does not build. Both entry points need to work again: booking a new courier trip without a taxameter, and editing an existing 19 % Boten row. Their behaviour should not change at all, including titles, the default payment type, the transfer and non-cash checkboxes, and how dialog data is stored and reloaded.

This control opens frmBFht in two places. The first creates a row for a courier trip without a taxameter. It sets the chief flag from _DrvIsChief, leaves the trip as Nothing, sets the title and txtBuch text, and defaults the payment type to ZahlArten.BarZahlung. On OK it adds a row whose last checkbox is true when the payment type is greater than BarZahlung. It stores the dialog's serialized data in the "vorhanden" item's Tag and scrolls so that DisplayFromIndex is the new row's index minus 8. The second place runs when a row with B19 checked is edited. It passes _trp and the chief flag and picks the title text depending on whether a trip exists. If the ADD Tag is a String it reloads the dialog from that Tag. Otherwise, if the row is marked UB, it sets Ueberweisung. It disables the OK button before showing the dialog. On OK it sets UB from the payment comparison, forces M19 on with M00 and M07 off, and writes the dialog data back to the ADD Tag.

The problem is the names, not the logic. Every member this file touches on the dialog, apart from txtBuch and the standard form members, is spelled with the Quavito or quavito prefix: the trip, chief flag, payment type, title label, OK button, and the get/set data members. The dialog now exposes them as TmxTrip, TmxDvrIsChief, TmxZhlgArt, tmxTitle, tmxOK, TmxGetData and TmxSetData. Other callers across the project are being moved the same way, for example TmxInitControl and tmxBtnPrev on the shift dialog, and the TmxCtrlEvent, TmxGetData and TmxSetData references in ucQuavariaManKmpl.

I plan to rename the references at the call sites. I could instead add forwarding properties with the old names on frmBFht, but that keeps two spellings alive and works against the clean-up happening elsewhere. The renames are also not uniformly one direction. ucChldBrtLhn goes from Tmx names to Quavito names for BLA.QuavitoBlaTmplData and the checkbox QuavitoCheckChanged events. So I check each member against what frmBFht really declares rather than find-and-replacing the prefix blindly. Identifiers that belong to this control, to the dialog without a prefix, or to shared types, such as txtBuch, QuavitoCcListItem, lvwSelFare and ZahlArten, keep their names here.

Behaviour must stay identical. The non-cash test remains "greater than BarZahlung", so it still depends on the enum order, as the existing comment warns. The String-type check on the ADD Tag still decides whether TmxSetData is called, so rows whose Tag is not a String still fall back to the UB mark. tmxOK is still disabled before ShowDialog in the edit path, but it stays enabled in the new-row path. The rows without a trip still seed the amount from the displayed value and end in the existing Catch if it is non-numeric. None of that logic changes.

Other callers of frmBFht probably exist and need a look, because any remaining Quavito-named access will fail to build. The designer file for frmBFht must really name the controls tmxTitle and tmxOK, with the same casing that VB tolerates but the team expects. Event Handles clauses on this dialog, if any, need the same review.

A build is the first check. After that, I want a test that opens the new-trip path and confirms the title reads "Botenfahrt ohne Taxameter buchen", the payment type defaults to cash, and the added row's non-cash box follows the chosen payment. Another test should edit a B19 row with and without a trip. It checks the title text, that OK starts disabled, that a String Tag round-trips through TmxSetData and TmxGetData, and that confirming sets UB correctly and leaves only M19 checked.